The in-game pause menu opens on Escape, but its Resume, Save and Main Menu entries can't be picked from the keyboard. The only way to save or leave is to call the actions directly. Players should be able to move through the entries with the arrow keys and confirm one with Enter.

Right now the test scene wires IngameMenuActions to an IngameMenuUI object that has no navigation. The test calls menu.SaveGame() and menu.GoToMainMenu() directly, so it never shows that a player can reach either action. I'll put a MenuList on IngameMenuUI in the scene setup, with the items in this order: Resume bound to menu.Resume, Save bound to menu.SaveGame, and Main Menu bound to menu.GoToMainMenu. This reuses the existing menu-item helper instead of adding custom key handling to IngameMenuActions. The ordering matters because the test depends on it.

In the test I'll swap the direct calls for key presses. After Escape, pressing down then Enter should log the save message. Pressing down then Enter again should close the menu, stop the camera shake and fade to MainMenu. That second step only works if the selection stays on Save after the first Enter and the menu is still open. I need to check that MenuList keeps its index and that SaveGame doesn't hide the UI. I'll rename the test to match what it now checks.